Ordinal codes in the request and response classes come from several separate enums: Ordinal._TPM_Ordinals, Ordinal._TPM_ORD and TPM_ORDINAL._TPM_ORDINAL. These classes should all take their ordinal from one shared definition, and plain responses should share one common response base. Then SetOwnerPointer and its siblings stay consistent and are easier to maintain.

Right now TPM_SetOwnerPointerResp derives from TPM_ORD_RESP. Both of its constructors, the default one and the one taking a TPM_HEADER, set _ordinal from Ordinal._TPM_Ordinals.TPM_ORD_SetOwnerPointer. Other classes do the same job through Ordinal._TPM_ORD or TPM_ORDINAL._TPM_ORDINAL, so the same ordinal can be named in up to three places. I'm pointing everything at TPM_COMMANDS._TPM_ORD. I'm also moving this response and its siblings onto TPM_ORD_GEN_RESP, which matches the requests that move onto TPM_ORD_GEN_REQ. This is a sweep across many request and response classes, not a fix in one file.

The risk is the numeric values. TPM_COMMANDS._TPM_ORD.TPM_ORD_SetOwnerPointer probably equals the old member, but I need to check that before I trust it. I also need to check that TPM_ORD_GEN_RESP has a TPM_HEADER constructor and still exposes _ordinal. A test should build each response both ways, with the default constructor and with a header, and assert that the ordinal value has not changed.